Several tracking tests in TrackingTests never check that the tracking result actually shows up in the browser. They only check the URL, or only the saved file. So a page that loads but shows no "已签收" status would still pass. Each of these tests should confirm that the displayed document contains the expected status text, so a broken results page is caught.

Right now ZtoSavesTheRecordsTableWithoutMouseHandlers stores Track's HtmlDocument in a local called page and then never reads it. It checks only that the URL ends in Current.html and that the file at _Current starts with a table and contains the status. FilledFormIsSubmittedAndTheResultLoads throws away Track's return value and checks only the query string. NumberInTheAddressShowsTheRecords keeps page but likewise checks only the query. The names promise that the result loads or that records are shown, yet nothing looks at the rendered content. Whatever Track does internally with the expected-text argument, the tests themselves don't pin it down.

In the two query-based tests I'll keep the returned document and assert that its Body.InnerHtml contains "已签收". In the ZTO test the interesting document is the one after navigation to Current.html. I'll assert directly against f.WebBrowser1.Document.Body.InnerHtml rather than the page returned earlier, and drop the unused local. Body could be null if the document never loaded. That would fail the test loudly, which is acceptable. The existing URL and saved-file assertions stay as they are.